PSVectorClockSet, like many other classes in this library, has no uniform per-type, parameterless static entry point that reflection-based tooling can find by a short per-class name. Each class should expose one that does nothing and is marked as a special-name member.

PSVectorClockSet derives from java.lang.Object and implements a run of log, build and exception constant interfaces. Its body opens with the copyright constant and the static DebugObject debug. It has no member that tooling can locate and call by a fixed name without touching its real behaviour. The same gap probably exists across the other classes being updated, such as PriorityQueuePlus, Schema and PSJMSSubInfo. Each of those gets its own two-letter name, and this class takes "de". The names must not clash across the set, and "de" must not collide with any member PSVectorClockSet declares or inherits, which still needs a check.

I am adding a public static void method with no parameters and an empty body, tagged with System.Runtime.CompilerServices.SpecialName. Making it static means no instance is needed. The empty body keeps it free of side effects. SpecialName flags it as a non-ordinary member. I am not reusing debug or a constructor, because those carry logic. Calling the method may still run the type's static initialisation, so I should check that this is acceptable here. A test should reflect on PSVectorClockSet and check four things. It finds "de" as public, static, void and parameterless. IsSpecialName is true. Invoking it returns without throwing.